The main form still uses default or misleading names: textBox1, textBox3, checkBox1, button2, Form1_Load, an openXMLButton that actually opens CSV files, a misspelled ItogoColum, and a NalСolumn whose name differs from NalColumn only in that one letter. That makes the code hard to read and search. I want descriptive names, with the form's behaviour and tests unchanged.

The designer file creates the controls under these names, and the code refers to them elsewhere. The form code reads textBox1.Text as the document description and textBox3.Text as the marking code. The receipt model reads AppData.mainForm.checkBox1.Checked when it sets parameter 65572. The name NalСolumn differs from NalColumn only in its "С", which is probably a non-Latin letter. Text search and typing the name by hand can then fail. Each control and its handler should be named for its job: description, marking code, electronic-only flag, open CSV, print CSV. The load handler should be named for MainForm. Every reference has to change at the same time: the designer's field declarations and event wiring, the form code, and the model.

The tests need the most care. JobsTests calls handlers through Call with the method name as a string, "Form1_Load" and "button2_Click". The compiler probably won't catch a stale string, so the tests would most likely fail only at runtime. I'll update those strings to the new handler names. The existing assertions should stay as they are: receipts print to the journal in date order, the cheques list ends up empty, and a second print with nothing loaded logs "Загрузите документ\r\nКонец печати документов". If they pass, the rename kept the wiring intact.